The array XML serializer breaks under a comma-decimal culture such as German. Values written as ASCII text come back wrong or fail to parse, because the comma is also the value separator. Separately, when an empty array sits next to other items in a serialized array, reading it back corrupts the items after it. Both must round-trip correctly on any machine, whatever its regional settings.

The ASCII path in ArrayDataXmlSerializer formats each value with "{0:G}," and parses with Convert.ToDouble and Convert.ToSingle, all using the current thread culture. Under de-DE a value like 1.5 is written as "1,5". That collides with the comma that separates values, so the split yields the wrong count and the wrong numbers. The fix is to pin formatting and parsing to the invariant culture on both sides. Escaping commas or choosing a different separator would change the file format that existing readers and files rely on. The second bug is in ReadXml. For a Data element with no attributes, it calls reader.Skip and returns without consuming the outer end element. A lone object reads back fine, but in a containing array the reader is left misplaced for the following item.

The tests pin both. I switch the thread culture to de-DE and run the existing float-and-complex round-trip helper in what I take to be its ASCII mode, restoring the culture in a finally block so other tests are not affected. I also extend EmptyArrayReadsBackAsNull to serialize an empty array followed by {1, 2} and assert that the second item still reads back as {1, 2}. The existing null and ToDoubleArray checks stay in place.